The floating XP text misbehaves when a second reward fires while an earlier fade is still running. The two fades overlap and fight over the text and its transparency. Each new award should restart the effect cleanly so the player always sees the latest value fade out properly.

In each reward path, GUITEXTEFFECT resets the GUIText material colour to full alpha and then starts a new Fade coroutine, with "XP 20" in two paths and "+15" in the third. Any Fade already running from an earlier award is left alone. When rewards come in quick succession, probably a train hitting the car or a pickup, two or more Fade loops run at once. Each writes the text and lowers alpha on the same material, so the label flickers, shows the wrong string, or vanishes too early.

The simplest fix is to call StopAllCoroutines right before each StartCoroutine(Fade(...)), in all three places. I could keep a Coroutine handle and stop only that one. But Fade looks like the only coroutine this component drives, and the blanket stop needs no new field. Someone should still check that nothing else on this MonoBehaviour relies on a long-lived coroutine. A test should fire two awards back to back and confirm that a single fade runs, starting from alpha 1 and showing the newest text.